The email sign-in presenter no longer builds: it still reaches the session through a nested namespace and an extra Session segment that no longer exist now that Session sits directly under Syroza.Selbevio. Email/password login should compile again and keep passing the stored credentials as before.

Today the presenter imports Syroza.Selbevio.Session and calls service.Authenticate with Syroza.Selbevio.Session.Session.Email and Syroza.Selbevio.Session.Session.Password. Elsewhere the code already calls Syroza.Selbevio.Session.UseDevServer and Session.Deauthenticate, and subscribes to Session.Deauthenticated. So Session is now a type directly in Syroza.Selbevio, and the old namespace probably no longer exists. That breaks both the using directive and the doubled qualifier here.

I drop the dead using and write Syroza.Selbevio.Session.Email and Syroza.Selbevio.Session.Password. I keep the full name rather than a bare Session because this presenter may have a member or nearby type also called Session that would shadow it; the full name is clear either way. The Authenticate call, its callback and the Disposed guard stay the same. Other presenters still need a look for the same old path. A test should check that signing in passes the session's current email and password to the service unchanged.